When an event handler pushes a view model after its parent view has been disposed, `Push` throws an `ObjectDisposedException` synchronously. This can crash or spam errors during teardown. A push to a view that has already gone away should be silently dropped.

`Push` calls `_parent.PushToView(viewModel)` and attaches a continuation that logs through `DebugWrapper.LogException` only when the returned task faults. That covers failures inside the task. It does not cover the case where `PushToView` throws before any task exists, which probably happens when the parent is already disposed. Handlers wired up through `BindEvent` can still fire in the short window after disposal, so that exception escapes straight into the event dispatch.

I'll wrap the call in a try/catch that swallows only `ObjectDisposedException`. Pushing to a dead view is meaningless, so there is nothing useful to log. Any other synchronous exception should still surface. I'm not adding a disposed flag, because checking it first would race with disposal anyway. `Dispatch` publishes to `App.viewModelPubsub` rather than the parent, so I'll leave it as is. A test should dispose the parent, call `Push`, and expect no exception. A second test should confirm that faulted tasks are still logged.